There is no test that covers how the name database picks the next free index ID after loading an XML index list. The next ID must land past the largest ID already listed, even when entries are out of order, so that newly created entries never collide with existing ones.

The test class already builds XML fragments through a small Xml helper that loads a string and returns its DocumentElement. I want a new test that sets up a NameDB from an INDEX_LIST whose Dynamic index holds two VOCODER entries, listed with ID 0x2 first and 0x1 second. Then it asks GetNextIndexID for TABLE_INDEX.VOCODER. Because the larger ID comes first, a version that only looks at the last entry, or counts entries, would return 2 and collide with B. The test expects 3, one past the maximum. It also pins the hex parsing of the ID attribute and the true return value of the call.

NameDB sits in the ACDBFileManagerNS namespace, so the file needs that using directive. I pass null as the second argument to InitFromXMLDefinition. I still need to check that the method accepts null there. No production code changes here. If the assertion fails, the fault is in GetNextIndexID or in how it reads IDs, and I would look there next.